The code that collects and renumbers location points no longer builds against the reworked `LocationPointRev` class. It still calls old members: the prefix field `pType_`, `setupLocationPt`, the `BlockElevation_` field and a plain `Update(doc)`. It also writes `pointNumber_`, which is private on the point class. Please bring this caller in line with the point class's current members so the project compiles again. Point numbering must not change: whole-number elevations get integer numbers, stacked points get the elevation's fraction added to their group's number, and the prefix still reaches every point.

This collection code does three jobs. It renumbers `LocationPts_` in order and stamps each point with the collection's prefix. It builds points from a list and copies the prefix onto them. Its main pass reads blocks from a selection, keeps those whose elevation is a whole number as primary points, and holds the rest back as stacked points. It then walks the primaries, hands matching stacked points an index plus the decimal fraction of their elevation, and writes each number back to the model. Every one of those steps reaches into `LocationPointRev` through names that class no longer has.

The point class now exposes `PointPrefix`, `CreateLocationPointFromBlk(e, doc, LpOnly)` and an `Elevation` property. The write-back that pushes `PointString` onto the element through `RevitConstants.GetElement(BlockId_, doc)` is probably the method I want in place of `Update`, and it is probably named `UpdatePointNumber` with a document argument. I still need to confirm that name and signature before I rely on it. The class is also becoming partial, and `pointNumber_` and `location_` become internal, so the direct assignments to `pointNumber_` here will compile.

The class seems to suggest another route: add `pType_`, `BlockElevation_` and `Update` back as thin forwarding members. I'd rather not, because that leaves two names for each idea and keeps the stale spellings in use. A plain rename at each call site keeps the logic exactly as it is, including the decimal arithmetic that keeps 3.25 exact so that index 12 becomes 12.25. The one real risk is meaning. `BlockElevation_` was a stored field, and `Elevation` is tied to the location, since its setter rebuilds `location_`. I need to check that `Elevation` returns the same value and units the old field held. If it doesn't, the floor tests would split or merge groups differently.

A few edge cases carry over unchanged. The first matching pass compares `Math.Floor(v.Elevation)` against the unfloored `lp.Elevation`. That works only because every primary point has a whole-number elevation, and I am not changing it. The leftover pass floors both sides and gives the lead point its own fraction too. `CreateLocationPointFromBlk` now uses the -999999 sentinel when the element has no location. That value is a whole number, so the `success` flag must keep such blocks out of the primaries. I should check how `success` is handled between creation and the elevation test. The renames elsewhere (`GetElement`, `GetParameterString`, `GetElementsByFamily`) don't touch this file, but other callers of the old point members probably need the same sweep.

A test should pin down the numbering. Primaries at elevations 3 and 4 with a stacked point at 3.25 should give 12, 12.25 and 13 when starting at index 12. A stacked group with no whole-number primary should give its lead point a fractional number as well. After both the list constructor and renumbering, each point's `PointPrefix` should equal the collection's prefix. The test should also confirm that the number-writing method runs once per point.